The sales invoice form (銷售發票) has no automated tests. Nothing checks that choosing an order from the orders list fills in the order fields and loads its lines, that lines can be ticked and unticked, or that an invoice can be created, filled from chosen lines, saved and deleted. Tests are wanted that drive the form as a user would, so that regressions in this workflow get caught.

The test module already gives me Press, which raises OnKeyPress on a text box by reflection, and a Messages helper that captures message boxes while an action runs. The sales invoice logic sits in CellClick handlers on 清單1_dgv and 清單1_1_dgv, and those handlers also return early when the row index is -1 for a header click. A test can't click a cell without real mouse input. So I'll fetch the private static CellClickEvent key from DataGridView and the protected Events list from Component, then invoke the handler with a DataGridViewCellEventArgs. Because row -1 goes through the same path, I can also check that a header click does nothing. Calling the handler method by name would tie the helper to one form, and this way works for any grid.

The form sets its MdiParent to HT_ERP_SELLINGPI in Load and depends on CC rights flags. I'll add a generic Opened(Of T) helper that sets CC(1..11) from the rights it is given, shows the main window, and then shows the form inside Messages so that Load and Shown run. I'll also add RowOf, which finds a row by a cell's text, so tests don't rely on row order. It uses Single, so a duplicate or missing value makes the test fail, and that is what I want.